The desktop device tests cover the jobs J14–J17 and J23, but not J18: dragging a song from a connected USB player back onto the library. Nothing checks that such a drop really puts the song into the library as its own copy. If it broke, for example by only referencing the file on the stick, the song would vanish once the stick is unplugged. I want an end-to-end test that connects a stick holding one song, drags that song onto the library's music node in the sidebar, and confirms the library lists it and its file now lives outside the stick.

The fixture class already drives the device jobs through the sidebar. `Connect` builds a stick from a staging folder. `DeviceSteps.Tree` and `DeviceSteps.Drop` let me drop clipboard content onto a tree node. The existing drag test goes the other way: it copies a song onto the stick and waits until `stick.MediaRepository` lists it. For J18 I need a stick that already holds a song. So I add a small helper that writes an mp3 into the staging folder's "music" subfolder through `Connect`. It waits until the stick's database lists the title and returns that `IMedia`, so the test starts from a known, indexed song rather than racing the device scan. The class summary's job range also has to say J14–J18.

For the drag itself I don't simulate the mouse. The device view's drag probably places the items on `IDTClipboard` together with their device. So I call `CopyMediaItems` with the song and the stick, take the returned key, and drop it on the node keyed "librarymusicnodekey". After connecting, the sidebar has likely scrolled to the stick. I bring the library node into view first, as a user would, so that the drop lands on a node that is actually visible.

The assertions have to pin down a real copy, not just a listing. I query `MediaLibrary.GetFilteredMedia` for the title "From Stick" and wait until it appears. Then I check that its `Location.LocalPath` exists and does not start with the stick's folder path. The title alone would also pass if the library merely pointed at the file on the player, and that is exactly the case this test must catch. The copy runs in the background, so both the listing and the file check go through `WaitFor` or come after it.